Callers, including the new formula tests, check what GetParameterType returns for an init parameter by name on the init parameter class: UserFunctionInitParameter.Type.PARAMETER_TYPE_INITPARAM_TEXT. That name does not exist yet, so such code does not compile. It must give the same code the engine reports for a string init parameter.

Today UserFunctionInitParameter only tells whether an instance is an init parameter. The type code for a string init parameter lives in ExternalParameterType as PARAMETER_TYPE_INIT_PARAMETER_STRING, but callers expect to find it under the class itself. I don't want a second number that could drift from the engine's value. So I'll nest a small enum, Type, inside the class and alias its only member to the existing ExternalParameterType value. Other wrapper types get the same treatment for names callers test against, such as the parse result for an unknown user function.

I still need to check a few things. ExternalParameterType's underlying type has to fit the default int base of the new enum. A nested type called Type will hide System.Type inside UserFunctionInitParameter and its derived classes, so I must look for unqualified uses there. Callers will probably need a cast to compare the enum with GetParameterType's result. A test should show that a string init parameter reports exactly this value.